FormatTimeStamp takes a parameter named as if it always holds seconds. When fromSeconds is false, though, the value is read as milliseconds. The name misleads callers, and the doc comment only warns about the mismatch. The parameter name and the documentation should describe both units honestly.

Right now FormatTimeStamp(double elapsedTimeInSeconds, bool fromSeconds) sends the value to TimeSpan.FromMilliseconds when fromSeconds is false and to TimeSpan.FromSeconds when it is true. Either way the result goes on to FormatElapsedTime. The behaviour is fine. The problem is the name, which claims seconds even though the value is read as milliseconds when fromSeconds is false, and the summary comment just points at that inconsistency rather than explaining the contract. I'll rename the parameter to a unit-neutral elapsedTime and rewrite the summary to say what each value of fromSeconds means. I'm not splitting this into two methods or replacing the bool with an enum. That would force every caller to change, and all I want is clarity.

The rename keeps the signature's types, so positional calls still compile. Callers that pass the argument by name, as elapsedTimeInSeconds:, would break, so I need to search the solution for those. The branch logic stays as it is, so no existing test should change result. A test should still check that 1500 with fromSeconds false and 1.5 with fromSeconds true give the same formatted string.